The file helpers swallow errors. A failed WriteAllText is silent, and the move and copy helpers hand back the target name even when nothing reached it. Callers then treat a failed operation as a success. Each helper should report failure instead.

Today WriteAllText is void and its catch is empty, so callers cannot detect a failed write. The move helper returns tFilename whether or not File.Move succeeded, including the case where the target exists and overwrite is off. The copy helper likewise returns tFilename after a failed File.Copy. I want to keep the no-throw contract, since callers rely on it, and signal failure through the return value instead. WriteAllText will return a bool, false on failure. Move will return null on any failure. Copy will fall back to fFilename, so its caller still gets the name of a file that exists. That matches the direction of this change elsewhere, where ExportCSV and Encrypt now return null on failure.

Making WriteAllText return a bool leaves existing call sites compiling. Callers of the move helper that use its result probably need a null check, and those still need a look. A test should pin down that WriteAllText returns true on a normal write and false for a path under a missing folder.